The relational-operator dropdown in the datasource editor no longer matches the RelationalOperator enum. Its entries still refer to member names such as NotEqualType, LessType and GreaterOrEqualType, while the enum now uses shorter names (Equal, NotEqual, Less, LessOrEqual, Greater, GreaterOrEqual, Default). The editor model therefore fails to build against the current enum. The list should offer the same choices in the same order with the same localized labels, mapped to the current enum members, so the editor builds and stored operator values keep their meaning.

The method in the editor model builds an ArrayList of DictionaryEntryEx items. Each item pairs a TextManager label key with the integer value of a RelationalOperator member. The first entry already uses RelationalOperator.Equal and the last uses RelationalOperator.Default. The five entries between them still cast old names: NotEqualType, LessType, LessOrEqualType, GreaterType and GreaterOrEqualType. The enum has been renamed to the shorter forms, so those references no longer resolve. Another datasource file is being moved off other old names in the same way (LessThan becomes Less, Anyway becomes Default), which shows the rename applies across the project.

The fix is to point each of the five entries at its renamed member and change nothing else. I am keeping the TextManager keys as they are ("RelationalOperator_NotEqualType" and so on). The localized resources are keyed by those strings, and renaming them would mean editing every language file for no gain in behavior. The keys no longer mirror the enum names, which is a little untidy, but that mismatch already exists for Equal and Default. I am also leaving the order and the DictionaryEntryExStringType.Key argument untouched so the dropdown looks and behaves the same.

The real risk is numeric. Persisted configurations store the int cast, so each renamed member must keep the value its old name had. I can't confirm that from this file, so I need to check the enum definition. A useful test would assert that the list yields the expected integer values in the expected order. I also still need to search for any other references to the old *Type names elsewhere in the project.